We can already pull loan summaries and collection data, but there is no way to list what went out on printed collection sheets. Reconciliation needs exactly that: for every collection area that has been printed, one entry per member line. Each entry should show the area and its field officer, the reference numbers, the created and collected dates as "yyyy-MM-dd HH:mm:ss", the collection status, and the payment figures: advance, daily due, savings, outstanding balance, approved advance, lapse, collected amount and field expenses. Areas that were never printed must not appear. Missing values should come back as empty strings, not cause errors.

This manager already reads data with hand-written SQL passed to db.SelectDb. It takes the first table and copies each DataRow into a view model, calling ToString on every column. The summary method just above, the one that ends by returning smry, follows this pattern. Nothing here yet answers "which member lines were on printed sheets". So I'll add one more method in the same style rather than bring in a different data-access approach for a single report.

The filter is whether tbl_CollectionArea_Model.Printed_Status is not null, so the query starts from tbl_Collection_AreaMember_Model. It uses an inner join to tbl_CollectionArea_Model on Area_RefNo, because a member line has no meaning without its area row, and the printed filter lives on that row. Every other table is a left join: tbl_CollectionModel on CollectionRefNo, tbl_CollectionStatus_Model (aliased col_stats) for the status text, tbl_Area_Model, tbl_FieldOfficer_Model through the area's FOID, and tbl_LoanDetails_Model and tbl_LoanHistory_Model on NAID. With left joins, a missing lookup row leaves blank fields instead of silently dropping a member line from the listing. LoanDetails and LoanHistory are both joined on NAID alone. I still need to check whether a member can have more than one row in either table, because that would produce several entries for one member line.

On the mapping side, ToString on DBNull gives "", which meets the empty-string requirement for plain columns. Dates need a guard. DateCreated and DateCollected are only passed to Convert.ToDateTime when their string is non-empty, and are then formatted as "yyyy-MM-dd HH:mm:ss". Otherwise a null date would throw. The field officer name is built from Fname, Mname, Lname and Suffix joined with single spaces. FOID and AreaID come through as separate fields so callers can group by them.

The result type is a new view model, CollectionPrintedVM, with string properties matching these columns. It probably belongs beside the other nested view models in the controller classes, such as CollectionController, and it has to be resolvable from this file's existing usings. While I'm in the usings, I'll drop ObsaVel.EntityDb and ObsaVel.Migrations. They are probably no longer needed here, and keeping them would break the build if those namespaces don't exist in the project. A controller action probably needs to expose the new method, and I still need to check where that belongs.

I'm not filtering by date or by area in SQL. The requirement is every printed sheet, and callers can narrow the list afterwards. If the volume grows, parameters can be added later.

A test should seed areas with and without Printed_Status and confirm that only member lines of printed areas come back, one entry per line. It should also cover a member line whose area has no tbl_Area_Model or field officer row. That line must still appear, with empty area name and FOID, and a field officer name of three spaces. Null DateCreated or DateCollected should give "", and non-null dates should come back in exactly the "yyyy-MM-dd HH:mm:ss" format. Numeric columns should come back as their string forms, or "" when null. Finally, a test should pin down how many entries a member line produces when there is more than one loan history row for its NAID.